Importing a certificate onto a TCOS 2 card into a binary file of a different size fails, because the generic card implementation of writeBinaryFileResize throws "not implemented". Imported certificates should land in a file sized exactly to the certificate data, so the certificate can be replaced later.

Today the generic card's writeBinaryFileResize throws SmartCardException.NotImplemented, so any caller that wants the target file to match the data's length fails. There is no resize command, so the only route is to select the file by ID with FCP info, check that it is a binary file, delete it, and recreate it with the data's length. The recreated file must keep the old ID, short EF, life cycle, file type and key/password flags, and it gets ACL.Certificate_TCOS2. Then I write the data. Null data and non-binary files return a failing CardResponse rather than an exception. A failed select or create passes its response back. I put the method on the generic card class so that SmartCard_TCOS2 inherits it and needs no override of its own.

The test class runs against the TCOS2Card fixture. It imports other.cer with CertificateManager.importCertOnly into C000 under D2760000030102, passing true for the final argument. It then pins down two things: that the FCP FileSize equals the certificate's RawData length, and that reading the binary file returns exactly the RawData.